When a player quits a mission from the pause menu, or the mission fails to load, the game never restores the device's screen sleep timeout and keeps blocking background asset downloads. Leaving a mission early should undo both, the same as finishing it normally.

While a mission runs, the minigame controller disables the screen timeout through ScreenTimeout under an ID held in screenTimeoutDisableID, and sets TF2AssetBundlePreLoader.lockBackgroundDownloadsLazy. It probably undoes both only in the mission-finish callback. A quit from the in-game menu, or a load error, tears the scene down before that callback runs. The screen then stays awake and downloads stay locked after the player is back on the map. The teardown code already resumes volume and removes the volume controller, so I want to do the release there as well. If screenTimeoutDisableID is not -1, I re-enable the timeout with that ID and clear the download lock. The ID check keeps a normal finish from releasing twice. I still need to confirm that the finish path resets the ID to -1, because the check depends on it.

For the test, I'm extending the existing pause/quit UI test. It records Screen.sleepTimeout before opening the map. After Quit has returned to the map, it asserts that the value matches and that lockBackgroundDownloadsLazy is false. The test name should say that the timeout and the downloads are given back.